If a player closes one menu panel and opens another (the info panel or the honbao panel) within about a second, the grey backdrop vanishes while the new panel is still on screen. The backdrop should stay visible for as long as any panel covers the menu.

Each open handler in MainControl activates bgGrey, tweens its panel to the origin and disables the start button. Closing a panel probably schedules HideBgGrey to run once the slide-out ends. That scheduled call is not tied to which panel is open. So if a new panel opens before it fires, it still fires and switches off the backdrop the new panel just turned on.

I will cancel any pending HideBgGrey in both open handlers, right after activating bgGrey. I considered making HideBgGrey check whether a panel sits at x == 0, but the incoming panel is still easing in for a second. That position check would give the wrong answer. Cancelling by method name only affects invokes on this MonoBehaviour. If another script schedules the hide, that still needs a look. A test should open a panel, close it, reopen within a second, advance past the delay, and assert bgGrey remains active.